The parsing of the CODFONCOLPENSIONES setting into a list of decimal fund codes is written out again wherever Colpensiones funds are checked. Each copy is the same read, comma split, empty-entry drop and decimal conversion. I want that logic in one shared place so every caller reads the setting the same way and a future fix lands once.

Here and in several other process classes the code calls PrestacionPensionPrc.ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""). It splits the result on commas with RemoveEmptyEntries and maps each piece through Convert.ToDecimal. In this method the result then feeds the check for whether a fund needs a shared contribution. Every copy calls ToList on the strings first, and some also on the decimals. The copies are the same in substance, but nothing keeps them that way. I'll add a public static helper on PrestacionPensionPrc that returns the lazy IEnumerable<decimal>. I'll replace each copy with a call to it. Callers that need a List<decimal> keep calling ToList.

I return IEnumerable rather than a list so that lazy callers keep their current behaviour. The config is read and split right away, as before. A non-numeric code still throws from Convert.ToDecimal, and only when the result is enumerated. A test should check that empty entries are dropped and that "1,,2" gives 1 and 2. It should also check that a bad code throws on enumeration and not at the call.